The generated pipe classes, BwlyPipe among them, reference a runtime namespace called `pritatix` (e.g. `pritatix.lang.Enum`, `pritatix.lang.System2`). Their method-signature metadata names a third prefix, `bali.lang.Object`. The runtime library the project builds against exposes these types under `java.lang`, so these files do not line up with it. The two bridge `newRequest` overloads also describe return types that no class provides. Every reference, both in code and in signature strings, should point at the `java` runtime types, so the project builds and its Java-side metadata resolves correctly.

Right now BwlyPipe derives from global::pritatix.lang.Enum and imports pritatix at the top. Its values() copy runs through global::pritatix.lang.System2.arraycopy, and valueOf goes through global::pritatix.lang.Enum.valueOf. The two hidden bridge methods carry NameSigAttribute descriptors whose return type is written as Lbali.lang.Object;. That means the file names two different prefixes for what should be the same runtime package, and it is unclear why. Neither matches the java.lang types the rest of the runtime support provides. The parameter parts of those descriptors, the Ldramevel... types, already look right. Only the runtime-package prefix is wrong.

The cause is simply the namespace prefix. The references in code break compilation, or bind to the wrong types, because the base class and helpers live under java.lang. The descriptor strings are a quieter problem. The compiler never checks them, but anything that maps the bridge methods back to their Java names and signatures would look for a bali.lang.Object type that does not exist. I want both kinds of reference fixed together. Otherwise the class compiles while its metadata still points at nothing.

I considered a shorter route: keep the pritatix names and add a namespace alias so pritatix resolves to java. That does not work here. Every use is written as global::pritatix..., and the global:: qualifier skips using-aliases entirely. An alias also cannot reach into the string literals in NameSigAttribute. So I am doing a straight rename: the using directive, the Enum base type, System2.arraycopy, Enum.valueOf, and both descriptor strings become java / Ljava.lang.Object;. The split string concatenations in the attributes have to keep the same layout, so the pieces still join into one well-formed descriptor ending in "Object;".

The rest of the project needs the same treatment. BoclyPipe has the same shape: a pritatix.lang.Enum base, arraycopy in values(), Enum.valueOf, and bridge descriptors naming bali.lang.Object. BIStatisticEvent uses pritatix.lang.Object, Math.round, Throwable.__unmap, String helpers and a toString descriptor with bali.lang.String. Enumeration's Implements attribute lists "bali.io.Serializable" and "bali.lang.Cloneable" as strings. Those attribute strings are the easiest to miss, so after the edits I will search the whole tree for "pritatix" and "bali." and expect no hits. I should leave the long generic-signature string on the class alone. It uses a different package spelling, and it is not part of this mismatch.

On edge cases, the cast in valueOf stays the same. Only the class that Enum.valueOf is called on changes, so an unknown name still fails inside the runtime's Enum.valueOf rather than in this code. values() still returns a fresh array of the same length as the source, copied from index 0. The ModifiersAttribute value 4161 on the bridges and their EditorBrowsable.Never marking are untouched.

For tests, the build succeeding against the java runtime is the first check. Beyond that, I would use reflection to assert that BwlyPipe's base type is java.lang.Enum. I would check that valueOf("INSTANCE") returns the single instance, and that values() returns a distinct array holding it. I would also read the NameSigAttribute on both __n… bridge methods and assert each descriptor ends in ")Ljava.lang.Object;". A project-wide test that no NameSig or Implements string contains "bali." or "pritatix" would keep this from coming back in other generated classes.